Two workspace behaviours feel wrong. First, closing a folder's last tab and then opening the app again still drops me back into that folder, and a new shell starts. I expect the workspaces page unless a session of that folder is still running, or we are at startup and the folder was last used before the server started. Second, removing a folder from the recent list only deletes the row. Its shells keep running in the background. Removing a row should stop that agent's running sessions for the folder, leave other folders' sessions alone, and drop only that row.

Right now RemoveRecentFolderCommandHandler only calls state.RemoveRecent, so any sessions still running for that folder are left orphaned. ResolveInitialRouteQueryHandler resumes whenever the last-used folder exists on disk. That is why a folder whose last tab was just closed reopens into itself with a fresh shell. There is a related problem in SessionPage's restart path: it removes the tab's view model and starts a new session but never stops the old one. That probably leaves a stray shell behind, so I'm adding a StopSessionCommand there too.

For removal, the handler takes ISessionManager. It iterates ListForFolder(path) and stops each session whose AgentId matches the row's agent. When the command carries no AgentId, it stops them all. Only then does it remove the row. Stopping before removing means a stop failure leaves the row in place rather than hiding live sessions.

For routing, "a session of it runs" is simply ListForFolder(path).Count > 0. On its own that check would break the startup case, because after a restart there are no sessions yet but resuming is still wanted. So I compare last.LastUsed against the process start time, captured once in a static. Anything recorded before this process started counts as a startup resume. I'm choosing this over storing an extra "closed" flag in state because it needs no new persisted data. The catch is that a folder used during this run and then fully closed shows the workspaces page, which is exactly the behaviour I'm after.

The old dispatcher test checked route resumption with no session manager involvement. It also removed a row by path alone. Both of those expectations move into session tests against a real host. One test starts a session, expects InitialRoute(true, folder, agentId), then stops it and expects no resume. Another starts sessions in folders a and b, removes a, and checks three things: a's sessions are stopped, b's session is the only one running, and the recents list contains just b. A UI test pins down that restart leaves exactly one session per tab and stops the old one.